The screen-resize handling and several of its callers are cluttered with redundant explicit casts: null checks wrapped in casts to UnityEngine.Object, lambdas and method groups wrapped in Action constructors, and string arguments to Debug.Log cast to object. This noise makes the code harder to read and review. I want idiomatic, readable C# here, with exactly the same runtime behaviour for activation, deactivation and event subscription.

Today SRWHandler casts srw and the freshly created GameObject to UnityEngine.Object before every comparison with null. Deactivate uses a double negative, !(srw != null), to mean "srw is null". The static constructor assigns ScreenResizedEvent through explicit (Action) casts on empty lambdas. None of this changes meaning. srw is a ScreenResizeWatcher, which is created through AddComponent and so is a UnityEngine.Object, and GameObject is one too. A plain comparison with null therefore still resolves to Unity's overloaded equality, which also treats a destroyed object as null. That matters in Activate: a watcher that has been destroyed should still fall through to the branch that creates a new one. The Deactivate condition becomes srw == null, which is the same test as the double negative because Unity's inequality operator is the negation of its equality operator. The no-op handlers can rely on the implicit lambda-to-Action conversion.

The same cleanup belongs in the callers. In StoreLogger, subscribing and unsubscribing with the bare method group OnScreenResized behaves the same as building new System.Action instances, since delegates on the same target and method compare equal, so -= still removes the handler. The Debug.Log calls that pass strings don't need the object cast. Other files probably need the same treatment and still need a look. Tests should pin down three things: calling Activate twice reuses the watcher, calling Deactivate before any Activate is a no-op, and StoreLogger stops receiving resize events once it is destroyed.